The skill classes, including the one that shuffles generated tokens into the deck, are indented with tabs, while the rest of the battle code uses four-space indentation. Mixed styles make editors render these files inconsistently and clutter reviews with noise. Reindent these files with four spaces so they match the project convention, and leave their behaviour exactly as it is.

Skill_update_deck builds tokens from the token_draw option through SkillBaseSummon.CreateTokens and moves them to the deck with MoveToDeck. It then removes each card from DeckCardList and reinserts it at a StableRandom index no greater than the deck count. The logic is fine. The problem is only that every member line is tab-indented. Skill_token_draw, Skill_summon_token, Skill_draw, Skill_pp_modifier and SkillBase have the same issue, so I want to convert all of them together rather than file by file. That keeps the convention uniform in one pass, and later logic edits won't get mixed up with whitespace churn.

I replace each leading tab with four spaces and change nothing else. No tokens, no ordering, no statements. The unused local `before` in Start stays as it is. Removing it would be a separate cleanup, and it would turn a pure reformat into something a reviewer has to read for meaning. The using lines and the summary comments outside the class body are already at column zero and need nothing. For verification I don't need new tests: the project should build exactly as before, existing battle tests should pass unchanged, and comparing the files while ignoring whitespace should show no differences at all.